The UI screens refer to "no mouse button", left and right button, and scale modes by many different names: None, SMB_None, SMB_DenyAll, BUTTON_NONE, NoneButton, none, RightButton, Left, SHOW_ALL, SWF_SHOW_ALL and others. These don't match one set of values, which blocks building and makes the input checks hard to trust. Every screen should use the single consistent naming, and input gating should behave exactly as it does today, including blocking the empire bottom bar during the guided tutorial.

In the empire bottom bar, AcceptMouseEvents returns SWFMouseButton.SMB_DenyAll while runningGuidedTutorial is set. OnUpdate then compares against both SMB_None and SMB_DenyAll. That comparison gates the pass-turn shortcut (PASS_TURN action or middle click) and the controller navigation that follows. Other screens compare against None, MOUSE_BUTTON_NONE, BUTTON_NONE, NoneButton, none or SWF_MOUSE_BUTTON_NONE. Their overrides return RightButton or Left. Constructors pass scale modes like SMT_NoScale, SHOW_ALL or SWF_SHOW_ALL. I'm moving everything to one naming: NONE, LEFT, RIGHT for buttons, and SM_NoScale, SM_ShowAll for scale modes.

The bottom bar is the only place that uses a separate deny-all value. I could add a dedicated deny-all member. But every other screen gates only on "not none", so I'm returning NONE during the tutorial instead. The tutorial still blocks pass-turn and navigation, because both checks reject NONE. The downside is that the paired comparisons in OnUpdate now test the same value twice. That's redundant but still correct, and it's worth tidying once the rename is settled. I still need to check the base SWFMovie.AcceptMouseEvents, any remaining references in files I haven't touched yet, and anything that relied on telling "none" and "deny all" apart.

A test should check two things. While the guided tutorial runs, pass-turn and the ADVANCE navigation do nothing. Outside it, the bar falls back to the base behaviour, and the build popup and tutorial overrides still report right and left.